Attacking a Nasatoceratops egg does nothing today. It should be picked like any other collectible: it leaves the world and the collection counter goes up. Killed animals also come back as soon as the game is reloaded. They should stay away until their respawn time runs out, so a save-and-continue does not repopulate the world.

Right now MyPlayer.Attack handles two cases. A resource loses a hit and drops items. An animal loses HP, and at 0 it drops its reward and raises EventAnimalDespawn so its spawner removes it. Any other UniqueObject, such as an egg, falls through untouched. So I will add a final else branch that hands the object to CollectingController.CheckCollection. That reuses the existing collection path instead of copying picking logic into the attack code. For the kill, nothing records it in the save, so the animal spawns again on load. I will add a ResourceDespawed entry to DespawnedResources.despawnAnimals. Its time is statistic.time plus npc.properties.respawn, or 0 when respawn is 0, which means gone for good. SaveManager's new-game reset must clear despawnAnimals alongside despawnResource, or old kills would leak into a fresh game.

The test will do the following:
- Hit the first egg and assert it is in the RESPAWN state, is inactive, and the counter reads "1/20".
- Kill the Raptor and check that the single record's time equals the current time plus 600, which the test expects as the Raptor's respawn value.
- Restart from the saved folder and confirm the Raptor is still inactive.

I should still check how the loader applies despawnAnimals at startup.